The test programs write casts to the ModManXN interfaces with the full namespace prefix, such as (ModManXN.IXSymbol), even though the declared variable types already use the short names. This clutters the code and reads inconsistently. The casts should use the same short interface names throughout, and the tests should behave exactly as before.

In the correlation test, the first loop prints the parameter names across the top. The second loop prints each row's name and then the row of correlation values. Every lookup through ModInfo.Symbols or ModInfo.Correlations is cast to ModManXN.IXSymbol or ModManXN.IXCorrelation. Yet the variable on the left is declared with the bare IXSymbol or IXCorrelation. That means the short names already resolve here, so the qualifier adds nothing. It only makes the line longer, and the prefix style differs from the declarations.

I'll drop the prefix in the casts and leave the casts themselves in place. The accessors probably return an untyped or base interface, so removing the casts entirely could break compilation. Changing only the name keeps the types the same, so the output format, the fmt(…, 6, 4) widths and the loop bounds do not change. The sibling tests for fitting, objects, observations and classes get the same cleanup. Where those tests use opaque names like i1 and i4, renaming those counters to descriptive ones fits the same pass. The test to pin down is that each test's printed output matches the output from before the cleanup.